When an argument to `Files` has no '=', the example fills the second-column cell with the whole argument, so the name also shows up as its own value. An argument without '=' should give an empty value. Arguments with '=' should keep the name before the first '=' and everything after it.

Right now `Files` reads each argument in two separate ways. The name comes from `file.Split('=')[0]`, which builds each `Tab1UTable` row. The value typed into the cell comes from `Substring(IndexOf('=') + 1)`. These agree when there is an '='. Without one, `IndexOf` returns -1, so the substring starts at 0 and the cell gets the full argument. The cause is that the two parts are worked out separately, and the value side does not handle a missing separator.

I'd split each argument once with `Split(new[] { '=' }, 2)`. I'll keep those pairs and use them for both the rows and the cell loop, which then runs over `pairs.Length`. When a pair has only one element, the value is the empty string. Limiting the split to 2 keeps any later '=' inside the value, as the substring did. A test should pin three cases: "a=b=c" gives name "a" and value "b=c", a bare "a" gives an empty value, and "a=" also gives an empty value.